The DorraVel plugin has the CRM web service address hard-coded in two places, so pointing it at a different CRM installation means rebuilding the plugin. The address should come from the plugin's configuration instead. The plugin's menu entry also needs to be placed relative to the current host menu item id, and the client binding setup should only configure what the service connection actually uses.

Right now both OnClick and the later customer lookup (the one calling GetCostumer("testuser")) each build an EndpointAddress from the same literal asmx URL. That duplication is the real problem: any environment change needs a code edit in two spots, and it is easy to miss one. I'll replace both literals with a single configurable value, PluginSettings.CrmServiceAddress, so there is one source of truth. I prefer that to simply extracting a const, because a const would still require recompiling per deployment. I still need to confirm how the settings value gets loaded and what happens when it is missing or malformed. EndpointAddress probably throws on an empty or invalid URI, and the OnClick construction sits outside its try block, so a bad setting would surface as an unhandled exception there. A test should verify that both call sites use the configured address and should cover the behaviour when the setting is empty.

BeforeMenuItemId currently returns "ProjectToOfferMenueItem". The host now identifies the anchor item as "PV5-36", so I'll return that. Otherwise the menu item would probably not be placed correctly. In GetBinding, the security block sets a Message section with UserName client credentials next to the Transport settings. That section is probably left over and does not match how the service is called, so I'll drop it and keep the Transport configuration unchanged. The binding is still worth a smoke test against the real service.